StableScrollData, like several other stable and treetop scripts, does not follow the team's usual layout for MonoBehaviour classes. Its serialized fields, private state, properties and functions are not grouped under labelled, collapsible sections. The private TrayItems property also sits down among the private functions instead of with the other properties. We want the class organised the same way as the rest of the codebase so it is easier to navigate and review. Behaviour must not change.

StableScrollData currently lists its two serialized fields, m_Activity and m_ItemTemplate, then the private m_BuiltItems list and m_Character. After those come the public Activity and Character properties and the public methods. The private TrayItems enumerator, which walks ComponentList and yields each item that casts to StableBaseTrayItem, sits between the last public method and BuildItems. So a reader looking for properties finds one of them cut off from the rest. I am grouping the class into regions named Inspector Variables, Member Variables, Properties, Public Functions and Private Functions, matching the names I am using in TreetopController, TransformableController and the other stable controllers. I am also moving TrayItems up to close the Properties region. I keep the region names identical across files rather than inventing per-file labels so that folding in the editor behaves the same everywhere.

This is purely organisational. No field attributes, defaults, signatures or bodies change, and the TrayItems body moves word for word. Serialized data and prefab references are therefore unaffected, because Unity keys those on field names, not declaration order. Each #region needs a matching #endregion or the file will not compile, so I check the pairs carefully, including the final one before the closing brace. No new test is needed. It is enough that the project compiles and that existing stable tray behaviour, building items and filtering tray items, is unchanged.